The driving-licence application processing-action model declares its foreign-key properties (action-by department, duration unit, parent, processing action) as object types, yet the table stores plain integer keys. Records cannot be filled from or saved back to the database cleanly. The model should expose these keys as integers.

Right now ActionBy is typed as Department, DurationUnit as Frequency, ParentFK as DrivingLicenseAppnProcessingAction and ProcessingActionFK as ProcessingAction, each wrapping a private field. The other properties on the class, such as EntryID, ExpectedDuration and CreatedBy, are already simple auto-properties matching columns. Mapping a row into the object probably breaks on these four, and so does building SQL from them, because the columns hold integer keys, not objects. I'll make all four plain int auto-properties, like the rest. I won't keep the object properties next to new key properties: loading a related row is a separate lookup call, not a property on the model.

The old backing fields probably become unused and need a look. The DTO mapping and any callers that read ActionBy or ParentFK as objects must also change. ParentFK is a non-nullable int. Other models type ParentFK as int?, so I need to check whether the parent column can be null. A test should load a row and assert that all four keys come back as the stored integers.